The filter IDs in the Rzaclim handler have PascalCase names that don't match the parameters they feed. For example, ParTyzzvz fills pre_urc. This makes the mapping hard to check. The IDs should be named after their parameters, consistently across the Rzaclim and Rzasleg filters.

The handler loops over the filters and switches on filter.FilterId. For each recognised ID it disables the GWhere and parses the value into a local. ParTyzzvz goes into pre_urc, RezPri into rez_pri, and CPredpBezDo into decval through GDecimal.Parse. The labels describe something other than what they fill, and ParTyzzvz versus pre_urc is the most confusing case. The FilterRzaclim constants are being renamed to the snake_case parameter names, so every case label here has to follow or the code won't compile. I'm not keeping the old names as aliases, because two names for one ID would bring back the ambiguity.

The Rzasleg handler gets the same renaming. Its pre_urc label still feeds a local called par_tyzzvz, so I should look at whether that naming is intended. I also need to check whether the constants' underlying values change, because clients or stored settings may refer to them. A test should confirm that each ID still disables its where clause and fills the right parameter, and that the c_predp_bez value parses as a decimal.